Two settings and ladder bugs need fixing. Pressing the radar's left arrow on the settings screen also lowers the sound setting. Winning the fourth match of the English, Champions or International ladder records only three wins, so the ladder never finishes and its matches can be started again. Each control should change only its own setting, and a won ladder should stay won.

In Setting, the block after the radar handling logs RADAR and then checks `Input.GetMouseButtonDown(0) && prev4.HitTest(...)`. Judging by the expected outcome, this block probably lowers the sound. Since prev4 is the radar's left arrow, one press on it lowers both settings. The handler should test prev3 instead. In FullTime, each ladder's `case 4` writes 3 into EngWON, ChampWON or InterWON after a home win. That is the same value the third match leaves, so the ladder looks unfinished. The fix is to write 4. I keep the existing `local > visit` guard and the `break` placement as they are.

The tests pin down both fixes. In the settings test, I tap next3, next4 and then prev4, and assert SOUND is 1 and RADAR is 0. Going through taps also confirms that a tap counts as a mouse press. For each ladder, I set the playing match to 4, load FullTime, and assert the WON value is 4. Then I reload the ladder scene, tap match1 to match4, and assert that no scene other than the ladder loads. I still need to check how each ladder scene reads its WON value.